Find next in the text editor can freeze the application when the search term does not occur. Searching down also gets stuck on a match at the very start of the text instead of moving on. Find next should search once, wrap sensibly, and advance past a match at position 0.

Right now the find-next entry point calls SelectNextMatchInTextEditor inside an empty while loop until it returns true. That method returns false on at least one early path. If a call with nothing to find keeps returning false without changing the editor's state, the loop never ends and the UI thread hangs. The loop was probably meant as a retry after wrapping around. I would rather call the method once and accept its result. The wrap-around belongs inside the method, which already resets the editor to its end or start.

There is a second problem in that reset. It fires whenever SelectionStart is 0, whatever the direction. Searching down from a match selected at offset 0 therefore resets to the start and finds the same match again. I limit the SelectionStart == 0 case to up searches, and keep the reset whenever SelectionLength is 0. Tests should pin down three things. A search with no match must return without hanging. Repeated down searches must move past a match at offset 0. An up search with the caret at 0 must still wrap to the end.